The factory classes in this file, one per UnityEngine networking type, name their two entry-point parameters argument0 and argument1. Those names say nothing about what the values are. One is a handle to an existing native object and the other is a pointer to constructor arguments. The class summary and the inline comments repeat the same opaque names, which makes the factories hard to read and review. Give the parameters names that describe their role, and keep the comments consistent with those names. The behavior of every factory must stay exactly as it is.

Every factory in this file derives from the same base type, whose name is unclear (__n0b3ddcca6940037450863792), and overrides two methods. CreateInstance takes a nuint and passes it to the target type's constructor to wrap an existing native object. CreateInstanceAndInvokeDefaultConstructor also takes a long* and, for most types, passes both values to a two-argument constructor. The parameters are currently named argument0 and argument1 everywhere. The class-level summary and the per-method comments describe the behavior using those same names, so a reader has to map "argument0" to "native handle" and "argument1" to "argument block" in their head each time.

That is the whole problem: the names carry no meaning. The fix is to call the handle ptr and the argument pointer args. These are short and match what the values are. I considered longer names like nativeHandle or argumentsPointer, but ptr and args fit the terse style of these one-line methods and read well in the comments. Renaming the base class, or restructuring the factories into a generic helper, would be a far larger change with real risk, and it is not what's asked.

The rename is purely local to each method. C# parameter names are not part of the override signature for binding, so overriding with different names than the base declares compiles fine. The one caveat is named arguments: if any caller invokes these overrides with argument0: or argument1: syntax, the rename could break it or silently resolve against the base's names, depending on the static type. I probably need to search the project for such named-argument calls before committing. Renaming the parameters on the base declaration itself belongs in a separate step, if it is wanted at all.

Several factories do not forward the second pointer: DownloadHandlerFile, MultipartFormDataSection, MultipartFormFileSection, UploadHandlerFile and UploadHandlerRaw. In those, CreateInstanceAndInvokeDefaultConstructor calls the single-argument constructor with the handle only. Their comments currently say argument1 is not forwarded or not used. Those comments must be updated to say args, or they will refer to a name that no longer exists. The class summary at the top also describes argument0 and argument1 and needs the same treatment. I must not change which constructor each factory calls. The forwarding pattern stays exactly as it is, including the cases that drop the second pointer.

There is also a factory between the hunks I'm touching, with a parameterless constructor before its UploadHandlerFile overrides, and possibly others in the elided region. I should check that every override in the file gets the same names so the file stays uniform. Missing one would leave the inconsistency in place.

For testing, the behavior is unchanged, so the existing build is the main check. Everything must compile with the unsafe pointer parameters renamed. A simple test could pin down, for each factory, that CreateInstance returns an instance of the expected type. It could also confirm that CreateInstanceAndInvokeDefaultConstructor still returns the same type, and for the two-argument cases that the args pointer reaches the constructor. The most important point is that the handle-only factories still ignore args, exactly as before.